The launcher's button fields are declared as plain Button even though every one is a themed button. Because of that, setting the primary style in the setup helper needs a runtime cast that the compiler cannot check. The fields and helper should carry the themed type, so mistakes show up at compile time.

Right now check, update, repair, retry and play are declared as Button but each is built as a ThemeButton. SetupButton takes a Button and casts it to ThemeButton to set Primary. That works today only because every caller passes a ThemeButton. If a plain Button were ever passed, it would throw at runtime instead of failing to compile. I want to declare the five fields as ThemeButton with target-typed new() and change SetupButton's parameter to ThemeButton, so Primary is set directly with no cast.

Callers that pass these fields into SetupButton keep compiling, since the type only gets narrower. Code that uses the fields as Button, such as event wiring or Enabled changes in RefreshButtons, still works because ThemeButton derives from Button. MakeButton returns Button and probably creates its own ThemeButton, so I'll check whether it calls SetupButton with a Button-typed value. If it does, that local needs the ThemeButton type too. Behaviour shouldn't change, so the main test is simply that the project builds and the primary styling still shows.